The command classes that read from the SQL CE store refer to shared base-class members in a mix of ways: some use `base.DataStore` and `base.ViewManager`, one uses `this.DataStore`, and some use the bare name. The command code should use one consistent style. This should not change what any command does.

This command builds a select from `SQL` with the `visible` flag and opens a result set on the store's connection. It then asks the view manager for a view and reads rows into it. `DataStore.Connection` and `ViewManager.GetView` are reached through `base.`. Sibling commands do the same, and one uses `this.DataStore`. The `base.` qualifier adds nothing here. These commands probably do not define their own `DataStore` or `ViewManager`, so the bare name resolves to the same inherited member. Before dropping the qualifier, I still need to confirm that no derived class hides those names. If one does, the bare name would silently bind to a different member.

I am changing only `DataStore` and `ViewManager`. `base.ViewName` and `this.ViewName` stay as they are, which keeps the edit narrow. A few files also import `OpenNETCF.DebugMessages` without using it, so I am removing that import. The query text, the format arguments and the view handling all stay the same. The existing behaviour should hold: rows come back only when Visible equals the flag passed in. So the check is simply that everything compiles and the current tests still pass.